In Manage Accounts, renaming an account to the name of an account that already exists asks whether to overwrite it. If the user confirms, the rename does not take effect, because the existing file is still in the way. A confirmed overwrite should replace the other account with the renamed one. A declined overwrite should leave both accounts untouched. Users who confirm expect the replacement to happen.

The rename method in Account builds newFilePath and, once Util.ConfirmOverwrite approves, calls File.Move and sets Name. File.Move does not replace an existing file, so after the user says yes the move fails and nothing is renamed. The fix is to delete the target file before moving it. There is one catch: a rename that only changes the letter case can resolve to this account's own file, and deleting that would lose the account. So I only delete when a case-insensitive String.Compare shows the paths really differ. I prefer this to trying to overwrite in place, because File.Move has no overwrite option here and a delete-then-move keeps the flow small.

The existing ManageAccountsTests case only checks the "No" answer. I'll loop over "No" and then "Yes". I'll record the other account's balance up front. After "No", Main should keep its balance and the other .bank file should still exist. After "Yes", Main should carry the other account's balance and that file should be gone. Separately, the loader in Account probably trips on old files with a prompt flag and no transactions, where the third line is null. I'll treat null like a transaction line and close the reader before throwing, and add an Old.bank case to AccountTests.